The 6502 CPU code has redundant type casts in the indirect addressing path that handles the page-wrap case (low byte 0xFF), and in an instruction that stores `temp1` after setting C, Z and N. They clutter the code. I want them gone with no change to emulated behaviour.

In the indirect branch where `lo == 0xFF`, the code already models the 6502 page-wrap quirk. It reads the low byte at `ptr` and the high byte at `ptr & 0xFF00`, then builds `regs.AddressAbsolute` from `hi3` and `lo`. It casts `ptr` to `ushort` even though `ptr` is probably already a `ushort`. It also wraps `ptr` in a second `ushort` cast before masking. I'll pass `ptr` straight to `Memory.ReadMemory` and keep a single cast around `ptr & 0xFF00`. That cast is still needed because the mask promotes the result to `int`. The address it produces has to stay exactly the same.

In the instruction that sets C from bit 7 of `FetchedValue` and Z/N from `temp1`, the `(byte)` cast before `this.store` goes away. That is only harmless if `store` accepts `temp1`'s type and still writes just the low eight bits. This probably ties in with changes to `store` or `temp1` elsewhere, and I need to check that before relying on it.

Tests should cover two things. The first is an indirect read where the pointer's low byte is 0xFF, to confirm the high byte still comes from the start of the same page. The second is this instruction with a value that sets bit 7, checking the stored byte and the C, Z and N flags.